Saving a designed form to resx fails on Mono. Some property values, such as Mono's Cursor, cannot be serialized by the resource writer, so the whole save aborts. Saving should skip any value the writer cannot handle and still write every other property.

There are two places that emit component properties. Both of them call writer.AddResource directly: once with the key compName + "." + propInfo.Name, and once with a computed prefix. On Mono, some property values, with Cursor as the known case, make AddResource throw because the writer cannot serialize them. Nothing catches that exception, so one property nobody cares about wrecks the whole write. I could try to filter such types out before writing, but I don't know every type Mono's writer rejects, and a type check would only move the list of exceptions somewhere else. Wrapping each AddResource call and continuing to the next property is simpler and covers cases I haven't seen.

The catch is broad on purpose. The cost is that a property which fails to serialize disappears from the output without any notice, so I'll add a comment saying why it is skipped. Both call sites need the same treatment. A test should check that a form still writes its normal values, such as $this.Text and button1.Text, after a round trip through load, edit and write.